The report form that shows one student's week has no automated check. Today a regression could slip through unnoticed. The form might show lessons in subjects the student never chose, drop lessons he does attend, miscount his absences, or lose the colouring that tells an absence apart from a lesson where nobody recorded one. I want the absence test suite to cover it. A student's week should list his class's lessons in his chosen subjects only, mark his absences, flag lessons without a recorded absence, and show the right total. Teachers rely on this view when they check a student.

The absence tests already cover several forms the same way. They log in as a dedicated teacher and clear that teacher's data. They seed students, lessons and absences through helpers such as AddStudent, AddLesson, AddAbsence and a raw Sql call, then call LoadTables. They open the form through MainMenu inside a WhenShown block and drive its controls directly. frmReport, reached through CmdReports_Click, is probably the one left without a week-level check, so I add a test in that style next to the existing report tests.

The fixture needs to separate the cases that matter. I put student 8323 in class Τ9Ρ with a StudentChoices row for Γερμανικά. I add a second student in the same class so that picking the student in dgvStudents is a real choice. There are three lessons in the week of Monday 2 March 2026: Γερμανικά on Monday period 1, Γερμανικά on Tuesday period 3, and Ισπανικά on Wednesday period 4. There is one absence, on the Monday lesson. The Ισπανικά lesson is the edge case: his class has it, but he did not choose it, so it must not appear for him. Fixing the date keeps the column headers predictable, such as "Δευτέρα - 02/03/2026". The grid appears to use one row per period, so period p sits at row p−1, and the assertions read rows 0, 2 and 3.

In the form I select the class in dgvClasses and the student by AM, then set dtpFrom to the Monday. The test pins down these results. lblTotal reads "1". Monday's cell holds the teacher's name with a red back colour, because it is his absence. Tuesday's cell holds the teacher's name with a red fore colour, because it is a lesson where no absence was recorded. Wednesday's cell stays DBNull. If these colour assignments turn out to differ from what the form actually does, I need to look at frmReport before settling the assertions rather than bending the test.